Resizing the borderless form by its edges fails on a monitor placed to the left of, or above, the primary monitor. There the cursor's negative screen coordinates are misread in WM_NCHITTEST, so the border hit-test gives wrong results. Edge and corner resizing should work on every monitor.

In the WM_NCHITTEST branch, the point is built as (int)m.LParam & 0xffff for X and (int)m.LParam >> 16 & 0xffff for Y. Masking treats each 16-bit half as unsigned. A cursor at X = -100 arrives as 0xFF9C and becomes 65436. Then PointToClient puts it far outside ClientSize, and the 5-pixel edge checks miss. The cast to int is also doubtful when the handle is 64-bit. I want to sign-extend each half instead: cast LParam to long, take the low 16 bits as short for X, and shift right 16 then cast to short for Y. That gives the same result as the GET_X_LPARAM/GET_Y_LPARAM macros. It needs no new helper and no P/Invoke.

Positive values such as 0x01F40064 must still give (100, 500). The comment should also say each half is signed and give a negative example. The other WinForm file uses the same masking in its WM_NCHITTEST handler, so it gets the same fix. A test should check that 0x01F4FF9C decodes to (-100, 500) and that 0x01F40064 decodes to (100, 500).